Several SDM V2 editors cannot do what users expect, and the UI tests do not cover them. A right click on a channel row, or a click on its Enabled box, should switch that channel on. A 2D lookup table should let me pick its input channel and edit its points, and those edits should survive export and re-import. A CAN transmit message's data slots should be settable to a channel and exported to DBC. A shift-light value typed above its limit should be clamped to the limit. The functions overview should show Name, Source and Utility columns.

The test helper When_Properties answers an item's property dialog by taking one property name and a value. It sets that property on the grid's SelectedObject and presses OK. This is enough for flat items, but it cannot reach nested members. A transmit message's slots sit under an expandable "Slots" property, and each slot's Channel and Little_Endian need setting. The helper also cannot go through a property's TypeConverter, and that is how a property grid accepts typed text. I will keep the name/value overload as a thin wrapper over a new overload that takes an Action on the edited object. The existing callers then stay untouched, and the new tests can do whatever the dialog would do.

For enabling channels, EditListControl.handle_click is going to read the hit point from the MouseEventArgs instead of Control.MousePosition. It will toggle the row's enable flag on a right click, or on a click while the focused column is "Enabled". The test can therefore raise OnMouseClick on the grid with synthetic coordinates inside the cell's display rectangle. For a left click it must first set CurrentCell, because the toggle checks FocusedColumn. I will write one helper that does both. The test needs two kinds of item. DIGITAL_Input has a byte channel_enabled, and the test expects the right click to move it to 1. INTERN_Channel has a bool Enabled property. Both nodes should turn CHANGED, and CONFIG_STATUS should become CHANGED.

MATH_Table_2D.Edit now goes past the base label edit. It opens the channel source selector and then a TableEdit2D form titled with the label. The theory row for "2D Lookup Tables" only answers the row edit, so it would hang or fail on those extra dialogs. I will take it out of the theory and write a dedicated test. That test answers the source selector with an analog input and sets the Output row at column 3 to 99 in the VGridControl's cells before closing the form. It then checks y_values[3], source_ref_in and the node's CHANGED flag. It also round-trips through FlexCfg_Export_Config_to_Array and Valralio_Config_from_Array. Checking the whole y array and the label at once pins down that the points, and not only the in-memory object, persist.

For transmit slots, the test sets slot 2's Channel to the analog input's label and turns on Little_Endian. It opens the message with Enter, and then exports DBC through the Save As dialog. It asserts that the slot is no longer fixed and that its parameter is the channel's source ref. It also expects the DBC to contain " SG_ DASH_2 : 16|16@1+". I take that as the export's expected signal line for slot 2; its exact form is worth a check against the DBC writer before I trust it.

For the shift-light setting, I pick the first uint8 DSet from FUNCTION_Settings. The test pushes high + 1000 as a string through VALUE's converter, and only when the property is writable and converts from string. It then expects Get_num_Value to equal high, with both CHANGED flags set. Whether that clamp already exists in the settings code still needs a look.

The functions overview test should also capture the visible column headers in display order, expecting exactly Name, Source, Utility. It should check that the Source cell of the first row ends with the chosen channel's label. That guards the column layout without tying the test to any prefix in the cell's text.